The Web Control password section has a stale message problem. Once a validation message such as "The two passwords do not match." appears under the password boxes, it stays there after the user fixes the input or clears the boxes. The status line should then go back to the On/Off (or unreadable) state message, so users can still see whether Web Control is protected.

Right now `RefreshWebAccessPasswordStateAsync` writes the state message straight into `WebAccessStatusText.Text`. There are three cases: password On, password Off, or the store is unreadable. The input-validation handler also writes to that same text block. It writes when there is a validation message, and when both boxes have content that does not match. When neither applies, it does nothing, so whatever it wrote last stays on screen. The state text is lost because nothing keeps it once a validation message replaces it.

I'll keep the last state message in a field, `_webAccessStateText`, and assign it in both the success path and the unreadable-store path of the refresh. Then I'll add a final branch to the validation handler that puts it back. I prefer this to calling the refresh again on every keystroke, which would hit the password store each time. The field can still be null if validation runs before the first refresh finishes. In that case I leave the text alone instead of showing an empty string. A test should cover these cases: type mismatched passwords and see the mismatch message; fix them or clear the boxes and see the On/Off text come back; and after an unreadable store, see the unreadable message restored rather than an On/Off one.